The maintain inventory task does not compile against the current query filter types. The code that narrows the agent inventory query to the job's origin and destination locations uses an equality comparison name the comparison enum no longer offers. The name of the And/Or operator it uses can also resolve to more than one type, and a few imported namespaces it no longer needs get in the way. The task should build again and filter exactly as before. The job module cannot load until this file compiles.

The method that builds the extra query lines for the inventory search looks at the job header. If both origin and destination are set, it adds an "OriginLocationID" line joined with QueryOperator.And and a "DestinationLocationID" line joined with QueryOperator.Or. If only the origin is set, it adds just the origin line with And. If only the destination is set, it adds just the destination line with And. Every call passes ComparisonOperator.EqualTo. That member is the first problem. The ComparisonOperator from the FilterCriteria.Enums namespace names its equality member Equal, so all four calls fail to compile.

The second problem is QueryOperator. The FilterCriteria.Enums namespace is already imported, but the file imports several other query-related namespaces too. A QueryOperator probably also comes in through one of them, which makes the bare name ambiguous. I could fully qualify every use, but a using alias that points QueryOperator at CYRETIX.Sequoia.Common.Domain.Entities.Query.FilterCriteria.Enums.QueryOperator fixes it in one place. An alias takes precedence over namespace imports, so the call sites can stay as they are.

While in the usings, I will drop three imports the file does not use: the grid builder Attributes namespace, BusinessObjectModel.Iql.Extentions, and Common.Domain.Factories.AgentInventory. They add nothing to this class. They may also be a source of the name clash or not resolve in this build at all. I still need to check that nothing else in the file, such as an extension method, quietly depended on Iql.Extentions. If the compiler accepts the file without it, nothing did.

The behaviour must not change. The mapping stays one to one: EqualTo becomes Equal, And stays And, and Or stays Or. The both-set case still joins the destination with Or, so a record matches on either location. Each single-location case still uses And. I am not touching the IsOriginAndDestinationSet check or the IsBusinessObjectNull checks, so a job with neither location set still adds no lines. If the enum's Equal really means equality and not some looser match, the query results are identical. I should confirm that in the enum itself, not trust the name.

Nothing else in this class should need editing. Other job-module files that build query lines may hit the same EqualTo name or QueryOperator clash and need the same fix. A test should cover all four job-header states: both locations set, origin only, destination only, and neither. For each, it should check the field names, the Equal comparison, the And/Or operator and the location value on each returned line, and for the empty case that the list is empty. Resolving and initialising the job module in a test also checks that the assembly builds and loads.